The button control in Gui.controls still uses the old name for its pressed state, STATE_CLICKED. The GUI code around it is being moved to a new set of state and register names, so this control has to use the pressed-state name the rest now expects, or it will not build.

The button keeps its visual state in m_state. OnButtonDown sets it to STATE_SELECTED if the button is selected, and otherwise to STATE_CLICKED. The state switch shows frame 3 for STATE_CLICKED, and the mouse-up handler checks for STATE_CLICKED before it returns to STATE_SELECTED or STATE_NORMAL and sets m_checkOver. Nearby screens are being moved to the new naming: SCREEN_STATE_IDLE and OPENED become ST_MAINFRAME, and the out states become ST_TRANSITION_END. This control's pressed state is probably now called STATE_DOWN, so every use of STATE_CLICKED has to change to it.

The change is a rename only. The condition guards, the frame number and the logic for selected versus normal all stay as they are. I must change all three uses together. If one still says STATE_CLICKED, either the build fails or, if both names still exist with different values, a press would never be recognised on release. I still need to check where STATE_DOWN is defined and whether any subclass or caller uses the old name. A test should show that pressing an enabled button that is not selected shows frame 3, and that releasing it returns the button to its normal state.